The logger can write a log out as ADIF, but there is no way to bring an ADIF file back in. Anyone moving from another logger, merging a second operator's log, or restoring from an ADIF export has to retype every contact. File > Import ADIF should add each record of a chosen file to the open log. Records that cannot be read should be skipped and listed with the reason, without losing the rest. Fields written by our own export, including renamed Other fields and the mode, should come back where they started.

Today this class only goes one way. ExportADIFFile walks the log and writes each field through the small helper that builds "<name:length>value " strings. It writes the log's mode as SUBMODE and writes the user's renamed Other fields under their titles. Nothing reads that format back, so the export cannot round-trip and nothing from other loggers can come in.

I'll add the reader next to the writer so both sides of the field mapping sit together. I read the whole file as text. If an <EOH> appears, the records begin after it; if not, the file has no header and reading starts at the beginning. Records end at each <EOR>, matched without regard to case. Any text after the last <EOR> is simply not a record. Inside a record I take each tag's length from its second colon part and cut exactly that many characters as the value. I ignore the optional type part. I prefer this to splitting on '<' or using a pattern, because ADIF values such as comments can contain angle brackets, and only the declared length tells where a value ends.

One malformed record should not sink an import that is halfway done, because earlier records have already been added. So the per-record reader does not throw. It returns null with a short reason: an unclosed tag, a tag with no usable length, a length that runs past the text left, a QSO_DATE that is not eight digits, a TIME_ON or TIME_OFF that is not four or six digits, or no CALL at all. The import numbers each record and puts "Record n: reason" into a list the caller passes in. It returns how many were added, and each good record goes through FinalCheckBeforeAdding and then MainWorker.AddRecord.

For the mapping, CALL is uppercased and values are trimmed. Dates and times go through RegularDateFormat and RegularTimeFormat, band through BandFormatForImport, and counties through ProcessCountyForImport. Those helpers still need a look to confirm they exist and behave as I expect. Because our export writes the log's mode as SUBMODE, SUBMODE always wins. MODE fills the mode only if it is still empty, so the order of the two tags does not matter. Any tag with no known field is checked against the eight Other titles: trimmed, spaces turned to underscores, compared in upper case. This is probably how the export names them, and I should check that. Tags that still match nothing are passed over. Afterwards fldModeContest is derived with RigInterface.PH_CWorDig. The sub-mode list is loaded first if it is empty, in case the import runs before anything else has filled it.

The form needs a background worker. It passes the file name in and gets back the count and the skipped list. On completion it reopens the log file and refreshes the multipliers, section colours, score, list, and count. It also tells TCP clients about the change and shows a message box with the count and any skipped records. The list view is virtual, so the places that cleared it with Items.Clear should set VirtualListSize to 0 instead, before the log is reloaded. The menu handler still has to start the worker, disable fileTimer, and set the wait cursor, since completion re-enables fileTimer and sets the cursor back.

Tests should go through the public ReadRecord. A record produced by the export should read back into the same fields, including a renamed Other field and the mode. Lower-case tags should work, and so should MODE before and after SUBMODE. A value containing '<' should be read whole. Each failure case should give its reason and null. A file with and without a header, with one bad record among good ones, should add the good ones and report the bad one by its number.